The RTF export of console entries breaks when a log message or an error stack trace contains backslashes or braces. Backslashes get read as control words, and stack-trace braces open or close groups, so the exported document renders wrongly. That text should appear in the document exactly as logged.

PMRTFTool writes each console entry into an RTF document through a StringBuilder. Right now only the message text has `{` and `}` escaped. A literal backslash in a message, such as a Windows path, goes through raw, and RTF takes it as the start of a control word. For Error and Exception entries the `stackTrace` is appended with nothing escaped at all, so braces and backslashes in it can unbalance groups or inject formatting. The trailing `\` we append ourselves is intended RTF and must stay.

I'll escape backslashes first and braces second. If braces went first, their escaping backslashes would then get doubled. The same escaping goes on the stack trace. A test should log a message and a stack trace containing `\`, `{`, and `}` and check that the output shows those characters literally. It should also check that our own markup, like `\b`, `\cf3`, and the line-ending backslash, is untouched.